Staff records hand the full civil ID to anyone who can view staff, even users without permission to see sensitive data. Such users should see only the last four digits, with the rest hidden. The list search should not find members by civil ID digits for them. Saving an edit they make must never overwrite the real stored civil ID with the hidden form.

Today the staff tests cover civil ID format and duplicates, hire date, the user link and the archive blockers, but nothing about who may read the civil ID. The staff service probably returns the stored value to every caller holding staff.view. The masking has to happen in the service, not only on screen, because the tests run through the services as AddBrinoMexCore joins them and any other caller would still get the raw value. Once GetAsync returns a masked value such as "********2345", two problems follow. SearchAsync must stop matching on civil ID for these users, or typing "2900101" would confirm the hidden digits one query at a time. And UpdateAsync receives the masked entity straight back. If it writes that value, the stored ID is destroyed, and it would probably also fail the civil ID format check or the duplicate check. So the update path has to keep the stored civil ID whenever the caller cannot see it.

In the test I create the member under the default signed-in user, which probably has full rights. I then sign in as "hrclerk" with only staff.view and staff.edit. The test pins the mask format, an empty search result for the digits, and a successful update of another field such as Mobile. It then reads the record through IRepository<StaffMember>, which needs the Abstractions using, to prove the stored "290010112345" is untouched, so the check does not rely on the masked service view. The header comment should also mention masking.